The repository connection test for a wrong login no longer matches how the connection dialog behaves. With a bad password no database gets listed, so the dialog's register button stays disabled. The test still expects the user to press it, close an error message and then cancel. It should instead act like a real user, who cancels, and it should assert that registering was never offered for the wrong login. The correct login should still connect and authenticate as an administrator.

Today Connect handles the connection dialog with a callback. It selects the database, types the data source name and, when the password is not "PowerPanels1", queues a handler to close a MessageBox. Then it clicks ButtonOK and queues a second handler that clicks ButtonCancel on FormConnectToRepository. That scripting assumes a wrong login lets the user press OK and then shows an error. The dialog no longer works that way. A wrong login lists no databases, ButtonOK stays disabled, and the MessageBox and the follow-up cancel are never reached, so those queued handlers can only get in the way.

I am dropping the password comparison in the callback and reading the dialog's actual state instead. I record ButtonOK's Enabled value into a new field, mvarRegisterEnabled. If it is enabled I click ButtonOK, otherwise ButtonCancel. This lets the test observe the behaviour rather than hard-code what the password should do. The field lets the refusal test assert that Register was disabled for the wrong password, not just that Connect returned no explorer node. A null node alone could also mean the dialog's layout changed. The correct-login path still has to enable OK, produce a node and show Authenticated. Related dialog tests are also being moved toward the controls a user actually reaches, such as Enter on a dialog whose status bar is hidden and Space on a selected tree node, instead of poking state directly.